When a file holds several assays, one bad assay marks every task on that file as failed, even tasks whose own assay is fine. A second run can also still report a task as successful from an earlier run. Each task should report only its own assay's outcome from the current run.

Today the conversion loop goes through every PIMSAssay that GetAssayByFileName returns for task.InputFile. It calls HysysCSVWriter.ValidateAssayData on each one and breaks on the first failure. So an invalid neighbouring assay in the same file ends the scan for a task that targets a different, valid assay. Also, ConversionResult is never cleared before a task is processed. If a task succeeded earlier and now breaks out or throws into the catch, it probably still carries the old true and is listed as converted. I will set ConversionResult to false at the start of each selected task. I will also run the validation only when assay.Name equals task.AssayName, so other assays no longer affect the task. That check is exact and case-sensitive, and a null AssayName matches only an assay whose Name is also null.

What the loop does with assays whose name does not match still needs a look. The cut reordering elsewhere now matches on CutCode instead of CutName. IsNeedKeepBalance now reads data under the code of the property with the given name. Both change along with this and affect what validation sees. A test should cover a file with a valid target assay beside an invalid one, and a rerun after a success where the input now fails.